For polygon-based primitives, the value computed from the outline comes out as twice the enclosed area, and it comes out negative when the contour is clockwise. It should use the true, positive area whatever the winding. The torus case should also produce a defined zero instead of leaving gamma untouched.

In the primitive switch, two branches compute a shoelace sum over Model.pData from pDataIdx across pointNum points, with the closing point repeated at pDataIdx + pointNum. The code then multiplies that raw sum straight into gamma. The existing comment admits the sum is twice the signed area and that a clockwise contour turns gamma negative. So the result depends on drawing direction and is doubled. The TORUS case breaks without assigning gamma, so it probably keeps whatever value it held from earlier.

The fix is to set area = Math.Abs(area) / 2 before gamma = area * value in both branches. I use the absolute value, not a winding normalisation such as reversing the point order, because only the magnitude matters here. A self-intersecting contour still gives a net area, which this fix does not address. I update the comment to match, and I set gamma = 0 for TORUS. Tests should cover a unit square traversed in both directions, expecting area 1 times value, and a torus giving zero.